The registration flow's final step, where a user supplies country, territory, city, work center and phones, is tested only for a brand-new email. A user whose email already exists on the help-desk server may also reach that step, and nothing checks what happens then. We want coverage for both cases. Completing the form must leave exactly one server user with that email and name, land on the home preview, and save the settings.

Today LosDatosCompletosRegistranAlUsuario is a single Fact with the email "ines@obra.example" hard-coded. It starts a Sesion at "RegistroPasoTres", fills the pickers and fields, and taps BtnSig.png. It then asserts the page is "PreviaHome", that exactly one entry in Sesion.Servidor.Usuarios matches the email and "Inés Ruiz", and that the Settings values match. That covers only the path where registration creates a new user. If the server already knows the email, the app could create a duplicate or fail outright, and the test would never show it.

I'll turn the test into a Theory with InlineData for two emails and a yaExiste flag. When the flag is set, I'll seed Servidor.Usuarios with a TicketsServer.Usuario using Count + 1 as the id, the email and "Inés Ruiz" before Iniciar. Assert.Single then carries the main weight: in the existing case it fails if a second record appears. Using a different email per case keeps the two rows from looking alike even though the server is probably shared statically. The Pantalla and Settings assertions stay the same for both. I should still check how the app handles an existing email. If it rejects it or behaves differently, this test shows it, and the production code may need to change too.